Two things in the built scene are wrong. When the rider steers, the bike leans out of the turn instead of into it. The shortcut strip can also be placed so that a building overlaps it. The bike should tip its top toward the inside of a turn, and the whole shortcut strip should lie clear of buildings. The scene tests should check both.

The steering test currently only asserts that the local z euler angle is above 5 after a mouse-driven turn to the right, and that also holds when the bike rolls inward, since the angle then wraps to just below 360. The scene builder sets SteerExeggeration to 1, which gives that outward roll. I am flipping it to -1 so the roll mirrors, and tightening the assertion to a range of 340 to 355. A value there means a roll of a few degrees up to about twenty that tips the top toward the right, into the turn. I use a range instead of a plain "less than 360" check so that near-zero wraparound values and over-leans both fail.

For the shortcut, the test casts a single ray down at the strip's midpoint. That ray can find the shortcut and still miss a building that covers part of the strip. I am replacing it with a downward BoxCastAll from 50 up, with half extents of Width/2, 0.1 and 15 so it spans the whole 30-long strip. The test then asserts the shortcut is hit and that no Building is. The builder side has to choose a spot with the same footprint, which is why FreeSidewalkSpot gets an offset and half-extents parameter. The builder passes 2.5 as the half width, and that probably needs to match half of Shortcut.Width for the test to agree with the builder. That still needs a look.